A table order taken on the virtual menu (carta virtual) and parked does not yet go all the way through the till. When the till recalls it and charges it, the dishes marked for the kitchen should print on the kitchen printer when automatic kitchen printing is on. The ticket and its three lines should be saved, and the parked lines should be cleared. The test of this flow should open the till from the menu and recall from the parked list as a user would, not set fields by hand. It should also stop depending on a test helper that plants the logo file.

The restaurant test for the virtual menu currently wraps each test in ConLogo. That helper writes a small JPEG to "c:\logomini.jpg" and "\logomini.jpg" before running the action, because the sales screens load that logo from the drive root and fail without it. The helper is test scaffolding that covers up a real gap: a fresh install with no logo. I want abrir_carta_virtual to create a blank logo itself when the file is missing. Under Mono that is a file of that name in the working directory. With that in place, Configurar_comedores and the order test can run without the wrapper. The same opener should also default Nlocal and ntpv to "1" when they are empty, so the virtual menu parks under the same local and till that abrir_tpv later reads.

The order test stops at the recall today. It copies Nlocal, Ntpv and Nsesion into tpv by hand, shows it, and sets listtickapar.id_t directly before pressing Button1. It never charges the ticket, so it proves nothing about what reaches the till and the kitchen. I want the test to open the till with Form1.abrir_tpv and go to the parked list with Button17. It should assert that the list has exactly one row and pick that row. DataGrid4_CellContentClick is private, so the test calls it by reflection, as a click would. Then the test charges with Button65, the "Cierre rápido" button.

For the till to charge this ticket properly, the recall has to bring back the lines the virtual menu parked. The virtual menu parks them in l_tickets_apar and drops its own temporary table. The recall should copy those rows into the till's temp_linea table for the ticket. It should take impr_coci from the article's imprimir_cocina, with IFNULL giving '0' when no article matches, and then delete the rows from l_tickets_apar. Marking each line from its article, rather than assuming a flag was stored when parking, keeps kitchen routing in line with the current article settings. Charging also has to print those kitchen lines. When tiene_impre_coci and impri_Auto_tick_coci are both "1", a PrintDocument aimed at n_impre_coci should print through prt_Print_art_coci. I still need to check that that handler prints only the lines with impr_coci set.

The Carta_Virtual form only handles clicks on art1, art4 and art12. Any other position does nothing. I'll add one shared handler for the remaining buttons that finds the idart label with the matching number and loads that article.

To check the kitchen slip, the test points impresora_cocina at the CUPS "PDF" printer. It turns off ticket printing, the drawer, the display, tag control, the opening cash prompt and the waiter identification prompt, so the charge runs unattended. The PDF printer is shared between runs, so each run renames article 1 to "Paella" plus the last eight characters of the database name and uses that as a marker. A helper snapshots the PDFs already in ~/PDF and runs the action. It then polls for up to 20 seconds for new files, waits briefly before reading each one so a half-written file is not read, and runs pdftotext -layout on it. It returns the first text that contains the marker, or "" if none appears in time.

The test should pin down that the slip lists the marked dish exactly twice, since it was ordered twice, and does not mention "Agua", which is not a kitchen dish. It should also check that tickets.importe_total for the ticket is 3.2, that l_tickets has 3 rows for it, and that l_tickets_apar is empty afterwards. The existing checks on the parked rows, the table and the total stay as they are.